The project no longer compiles: the code that checks whether the Android user-data folder is writable refers to the current process id in a way that does not resolve to the .NET process id. The build should succeed again, with the writability check and its fallback behaving as before.

Today, before a candidate folder is used for user data, the code writes a small probe file into it and deletes it again. That matters because CreateDirectory can succeed on a folder that is not writable. The probe's name ends in Environment.ProcessId so that probe names do not collide, and a failed write throws so the caller falls back. The file also calls GD.Print, so the Godot namespace is in scope. The bare name Environment then probably binds to, or clashes with, Godot's own Environment type, which has no ProcessId, and the line stops compiling.

I could add a using alias or drop the Godot import, but GD.Print still needs that import. An alias would also shadow the name for the whole file. Writing System.Environment.ProcessId in full is the smallest fix that stays local, and it leaves the probe's behaviour unchanged. The desktop update helper has the same construct and needs the same qualification, and other uses elsewhere still need a look. Verification is mainly a clean build. Beyond that, the probe should still succeed in a writable folder and still throw in a read-only one, so the fallback keeps working. The .nomedia warning should still be printed only when the marker cannot be written.